The message converters in the SequenceScanLibrary's MessageScanBrowser.V4_7.Convert namespace are bound to the MessageScanBrowser4_7Library message types and call SDKCommonLibrary.CopyValue. They should work against the MessageScanBrowser3_6Library message types and the CopyValue that resolves without the SDKCommonLibrary qualifier. Connect, get-data, get-screen, close-screen, job and device-info conversions should behave as before, including copy direction.

Today the connect converter imports DevReqExtConnect and DevResExtConnect from MessageScanBrowser4_7Library's IF namespaces. It builds ReqConnect or DevResExtConnect through new SDKCommonLibrary.CopyValue().CopyTo(flag, baseAssemblyArray, input, output), with false for message-to-SDK and true for SDK-to-message. The other converters in V4_7.Convert use the same pattern. I want the message types to come from MessageScanBrowser3_6Library and the copy helper to be the CopyValue that resolves unqualified. I switch the using directives rather than renaming the V4_7 namespace, because callers probably refer to these converters by that namespace and it can stay.

Every converter in the namespace needs the same two edits, or the build mixes libraries. The unqualified CopyValue must resolve to exactly one type, so I still need to confirm which class the lookup reaches and that nothing else in scope makes it ambiguous. The baseAssemblyArray entries may name types or assemblies tied to the 4.7 library, so they need a look too. A test should convert a connect request and response in both directions and check that fields copy with the true/false direction unchanged.